In the room grid (aMainGridView), the conditional colouring is backwards. Its four format rules, including StatusRule, OccupiedRule and BookRule, each compare a cell against an empty string and fire only when the cell is empty. Rows that actually carry a status, occupancy or booking get no highlight, and blank cells are the ones that get recoloured. Staff rely on these colours to see at a glance which rooms are in use or booked. The highlight should appear on rows where the relevant field has a value and stay off where it is blank.

Each of the four rules on aMainGridView is a formatConditionRuleValue with Value1 set to "" and Condition set to FormatCondition.Equal. Each one sets a back colour and a fore colour: black for the first rule, white for the other three. In every case the appearance applies only when the cell equals the empty string. That is the inverse of what the rule names say. OccupiedRule should mark an occupied room and BookRule a booked one, so the column content is the signal and the empty string is the "nothing to show" case. Right now the colours land on the wrong rows.

The smallest fix is to change Condition to FormatCondition.NotEqual on all four rules and leave Value1 as "". The colours, the UseBackColor and UseForeColor flags, and the order in which the rules are added to FormatRules all stay as they are. I could instead match each rule against specific status strings, or move the colouring into a RowCellStyle handler in code. Either would spread the logic further and would need the exact values the data produces, which I'd have to confirm. The intent here is simply "has a value", so flipping the operator matches it and keeps the designer file consistent.

One edge case needs a check. If the underlying column returns DBNull or null rather than "" for "no value", I should make sure NotEqual "" doesn't treat null as unequal and colour blank rows. If it does, the query should probably coalesce those columns to "". Several rules can also match the same row, so the later colour may override the earlier one; that needs a look against the intended priority. A test should load rows where each column is empty or filled and confirm only the filled cells get their rule's colours.